The scenario tornado graph needs to keep labelling each bar with the input's display name, including the fallback text for inputs that have no name. Today the label comes from indexing the input object directly, which no longer reliably yields that name, so bars risk wrong labels or a build failure.

In ScenarioTornadoGraphManager, each scenario becomes a TornadoBar whose label is taken from l_Input(True). That call leans on an implicit default member of the input type rather than naming what it wants. The sensitivity tornado manager builds its bars the same way with siminput(True). As the model input and output classes are being reorganised, that implicit access probably no longer resolves to the name. I want to call Name(True) explicitly instead. For outputs, Name takes an optional flag that swaps a blank or whitespace name for formatted cell-address text, and inputs probably work the same way. Passing True keeps the fallback for unnamed inputs.

Nothing else about the bar changes: the InputIndex, Significance, the parenthesised value string and the HitTestTag stay as they are. SensitivityTornadoGraphManager needs the same swap at every TornadoBar call. A test should check that a named input's bar shows its name and that an unnamed input's bar shows the cell-address fallback.